The Facebook reward types (cash, coins, XP, goodies) are defined as an enum nested inside SCRewardItemInfo. That class is about to become a general reward item that also tracks how far it has got in being handed out, for example a fortune hut chest going from generated to selected to credited. Facebook reward types do not belong there. They should sit in their own Facebook-specific definition, and the friend reward dialog and the star-up share should use it. The integer values must not change, so reward handling and share payloads behave exactly as before.

In the friend reward dialog, the switch on rewardItem.GetRewardType() compares the returned int against (int)SCRewardItemInfo.REWARDTYPEENUM.CASH, COINS, XP and GOODIES. Each case starts its fly-in animation from the positive button's rect, and the cash and coin branches also send their source-by-level events with the reward amount. The star-up share builder casts REWARDTYPEENUM.CASH to int for kSCFBOGShareRewardType. So these enum values serve as a wire-level contract, not only local labels.

I'm redefining SCRewardItemInfo as a subclass of SCMysteryRewardItemInfo that adds a state field and carries it across in LoadFromInfo. One option is to keep REWARDTYPEENUM nested in the new class so callers compile unchanged. That would tie Facebook reward semantics to a stateful item type that has nothing to do with Facebook. Instead I'm giving the Facebook reward types their own SCFBRewardType with eSCRewardTypeCash, eSCRewardTypeCoins, eSCRewardTypeXP and eSCRewardTypeGoodies, and pointing every reference at it. The case bodies stay as they are; only the labels change.

The main risk is the numeric values. GetRewardType() returns an int, and the share payload sends an int. The new enum's members must therefore have the same underlying values as the old ones, or a cash reward could silently fall into the coins branch, or the share could report the wrong type. I still need to check that, and to search the project for any other use of REWARDTYPEENUM, including server-facing serialisation and any default branch, so nothing is left pointing at the old nested enum. A test should give the dialog a reward of each type and confirm the matching branch runs, with the cash and coin events sending the right amount. It should also check that the star-up share dictionary carries the same integer for cash as before.